The event type codes have been renamed across the event packet factory, but the attribute event factory still uses the old CONST_EVENTTYPE_* names. Those names no longer exist, so the project does not build. The attribute and material-type events for equipment, location, person and system need to use the current event type names. Each event must keep exactly the data elements it sends today, and the required-element lists must match. The goal is a clean build with no change in which event type each packet carries or which fields it needs.

Each Create method in this factory picks an event type by casting an EventTypeCode member to int, builds a DataElement array, and hands both to the packet creator. GetRequiredDataElements switches on the same members to say which keys must be present. The material-type events need only MATERIAL. The attribute events for equipment, location, person and system need ATTRIBUTENAME and ATTRIBUTEVALUE. Every member the file names uses the old CONST_EVENTTYPE_* style: ATTRIBUTE_EQUIPMENT, EQUIPMENT_TRACK_MATERIAL_TYPE, LOCATION_TRACK_MATERIAL_TYPE, ATTRIBUTE_LOCATION, ATTRIBUTE_PERSON and ATTRIBUTE_SYSTEM.

The EventTypeCode enum now uses record-style names such as RECORD_ATTRIBUTE_AGAINST_EQUIPMENT and RECORD_MATERIAL_TYPE_AGAINST_LOCATION, and the measure and planning factories are moving to them as well. This file will not compile until it does the same. The mapping is mostly mechanical, with two exceptions. The system attribute becomes RECORD_ATTRIBUTE_SYSTEM_ATTRIBUTE, not an "AGAINST_SYSTEM" form. I have to take that name from the enum itself rather than follow the pattern. The material-type names also change word order, from EQUIPMENT_TRACK_MATERIAL_TYPE to MATERIAL_TYPE_AGAINST_EQUIPMENT, so I have to match them by meaning and not by a text replace.

I could add the old names back as aliases in the enum to keep this file untouched, but I don't want to. Two names for one value invite the very drift the comments warn about. Also, if a switch ever had a case label for both names, C# would reject it as a duplicate value. Hard-coding the integers would break the pairing between the Create methods and GetRequiredDataElements even worse. The cleanest fix is to use the new names in both places, including the comments that name the constants. Those comments exist to tie the two sides together and would mislead if they kept the old names.

The main thing to protect is that pairing. Each Create method and its case in GetRequiredDataElements must name the same member. If I map, say, the location attribute to the equipment member in a Create method only, it still compiles and quietly goes wrong. I keep the data element keys exactly as they are: ATTRIBUTENAME, ATTRIBUTEVALUE and MATERIAL. The other factory maps these keys to a data-type group when it classifies elements, so a changed key would start throwing there. I also still need to check that each new member has the same numeric value as the old one. These ints end up in packets and possibly in stored data, and a renumbered enum would change what goes out even though the source looks the same.

Nothing else in this file needs to change. The conversions to string, the array construction and the try blocks stay as they are. Other callers that still name the old constants will need the same update. Whether any remain outside the factories still needs a look, since the build will surface them.

A test should call each of the six Create methods and check two things. The packet's event type must equal the member the matching GetRequiredDataElements case handles. Every key that case returns must be present in the packet's data elements. Running all six through the category-level GetRequiredDataElements would also confirm that they resolve to the ATTRIBUTE category and return true. Pinning the integer values of the six members would catch any accidental renumbering.